Several helper classes in welvaRen.Misc use field and variable names that say nothing about their contents. Examples are aList1 and aList2 in wr_ArrayListSet, aList1 in wr_ArrayList, and aread in CheckStringList. In wr_ArrayListSet this makes it hard to tell which list holds the finished rows and which holds the pending sub-items. Rename them to descriptive names without changing any behaviour or public members.

wr_ArrayListSet keeps two private ArrayLists. AddSubItem appends to aList2. The parameterless AddItem copies every element of aList2 into a new ArrayList, appends that copy to aList1, and then clears aList2. The other AddItem overload appends a caller-supplied ArrayList straight to aList1. Clear empties both lists, and getValue returns aList1. So aList1 is the collection of completed items (each one a list) and aList2 is the staging buffer of sub-items for the next item. The numbered names hide that relationship. I'll rename them aItems and aSubItems so each name matches the method that feeds it. In wr_ArrayList there is only one list, so the "1" suffix is meaningless and it becomes aList. In CheckStringList the split result becomes aItems.

This is a rename only, and it has to stay one. The fields are private, so callers are not affected. AddSubItem, both AddItem overloads, Clear and getValue keep their names and signatures. The copy-then-clear order in AddItem must not change: aSubItems is cleared only after its contents have been copied, so the added item keeps its elements. getValue still returns the live list, not a copy. A quick regression test would add two sub-items, call AddItem, and check that getValue has one entry holding both sub-items. It should then add a sub-item and call AddItem again to confirm the previous item was not disturbed, and finally check that Clear leaves getValue empty.